When a multi-course booking is made without per-course input and one of the selected courses is full (its participant limit is 0 and it is set to react when the course is filled), the user can answer "no" at the confirmation prompt, which cancels the booking. After that cancel, the booking flow can stay marked as using an external payer. Later, unrelated bookings then silently use the wrong payer. Cancelling should leave no booking records for the person and should clear the external-payer state.

The booking form has a tab for booking several courses at once. The user adds courses to a multi list with btnAddKursToMultiList and books them all with btnBookMultiKurseOhneEinzelEingabe. Multi booking is only possible when kursBuchungMehrfachBuchungsOptionen allows it. During a multi booking the flow probably sets the static flag BookingMethods.boolNutzeExterneBestellerID so that all courses share one payer. If a course in the list is full and the user declines the confirmation, the run aborts. I suspect the flag is not reset on that path, so it leaks into the next booking. I still need to check where the flag is set and reset in the booking code. The fix likely belongs there, so that the cancel path also restores the single-booking configuration.

A test should pin down that behaviour. I build one normal course, Pilates, and one full course, Zumba, with TeilnehmerLimit 0 and OnCourseFilled 1. I enable all multi-booking options and switch to the layoutControlGroupMehrereKurse tab. I add both courses for the same person and book them, answering false through MitBestaetigung at the prompt.

The test then asserts two things. First, boolNutzeExterneBestellerID is false. Second, the database has no tblTarifeTeilnehmer rows for that person, so the cancel is all-or-nothing and Pilates was not booked on its own. Because the properties and booking configuration are global state, the finally block restores the previous multi-booking option and calls configureBookingForSingleBooking. That way a failing assertion cannot spill into other tests.